Transponder and user bands sit at the wrong height whenever the plot area does not start at the top edge of the panel. Bands drawn above the axis should start halfway between the top and the axis. Bands below it should start halfway between the axis and the bottom. Mouse hits should match what is drawn. Callers also need a simple way to draw a band whose top and base have the same width.

Trapezoid works out the y of the band's top edge from GridOrigin and m_rect. For up, it takes (origin.Y - m_rect.Top) * .5, which is half a distance, not a position, so it leaves out m_rect.Top. For down, it adds m_rect.Top to the midpoint of origin and bottom, which moves the band down by Top. The comment there calls the first form intended, but it only comes out right when Top is zero. Now that the transponder editor draws vertical bands above a centred axis and horizontal bands below it, and the user-band editor hit-tests against the same trapezoid it draws, both errors are visible.

I am fixing this in Trapezoid rather than adding offsets in each caller, because every drawing and hit-test path goes through it. Up becomes Top plus half of (origin minus Top). Down becomes the midpoint of origin and bottom. I am also adding an overload that takes one width and passes it as both top and bottom, for bands with no gap. The rest of Trapezoid's point calculation probably needs a look too. A test should use a nonzero m_rect.Top and check both midpoints. It should also check that a press inside a drawn band hits that band.